The weapon scripts compare collision tags against constants owned by `ObroVan`, which looks like a particular game class rather than a neutral home for shared values. Every weapon is therefore coupled to that class just to read tag strings. The tag lookups should come from a shared constants location, with collision behaviour unchanged.

In BlowfishWeaponScript.OnCollisionEnter, body-part hits are detected by comparing the tag to ObroVan.TAG_BODY_PART, and only while the fish has not popped. Wall hits are detected by comparing against ObroVan.TAG_WALL. The same two constants are read from ObroVan in the coin, landmine, mini-bomb, corn bomb, sticky bomb, dubstep gun, grenade, watermelon, caltrops and hadoken scripts. So the weapon layer depends on that class for nothing more than two tag strings. I am moving the references to a dedicated GameConstants holder rather than leaving them on ObroVan or adding per-weapon copies. That gives one neutral source all weapons can share.

The edit is a pure rename of the owner. The hasPopped check, the velocity thresholds, AttackBoss and the wall branch all stay as they are. The key edge case is that the new constants must hold exactly the same strings the old ones did. Otherwise every collision silently stops matching. A test should check that both tag values are unchanged and that a fast body-part hit on the blowfish still reaches AttackBoss. Any remaining uses of the ObroVan constants probably also need updating.